The sync status view shows its "searching for device" message whenever a download or upload is in the Preparing phase. That is too broad. The message should appear only while the operation is counting, so users are not told a device is being searched for during ordinary preparation.

Today the view model sets isSearchingForDevice from DownloadProgress.Phase == OperationPhase.Preparing. If a non-canceled upload exists, it then overwrites that value with the same check on UploadProgress. Keying on Preparing ties the message to a general setup phase rather than to the step where the device is actually being looked for. The fix is to compare against OperationPhase.Counting in both places. I will keep the existing overwrite order, so that when both transfers exist, only the upload's counting phase decides the message, and I will update the comment to match. The itemCount sums and the Canceled guards stay as they are.

The comment on the enum says no operation sets Counting yet, so I still need to check whether anything actually reports that phase. Otherwise the message may never appear. Related converters and view models are moving off Preparing at the same time. A test should check that the message is off in Preparing and on in Counting. It should also cover three cases: a download counting with an upload in another phase, which gives false; a canceled upload, which leaves the download's result in place; and no progress at all, which gives false.